The menu screens draw their full-screen backgrounds with a hard-coded 1280×800 rectangle. This happens on the main menu, settings, mission selection, level selection, shield selection and the store prompt, and the store screen does the same. The GUI already scales through a matrix built from the screen size divided by the native design size, so these literal sizes duplicate that reference resolution. If the native size is ever changed, the backgrounds will no longer line up with the scaled layout. I want every full-screen background to follow the configured native design size, so it always covers exactly the scaled GUI area.

Each menu state in the main menu's OnGUI draws its backdrop with GUI.DrawTexture at a rectangle of 0, 0, 1280, 800. That covers `bg` for the main menu, settings, shield selection and store prompt, plus `mission_selection_bg` and `level_selection_bg`. The store script also sets `ry = Screen.height / native_height` and applies it through GUI.matrix before drawing its 1280×800 background, and the menu probably scales the same way. The literal numbers are therefore a second copy of the reference resolution, and the problem is coupling. Today they probably match `native_width` and `native_height`, but nothing ties them together, so a change to the design size would leave backgrounds under- or over-covering the screen.

The fix is to draw each background at `native_width` by `native_height`, the same fields that drive the scaling. With the matrix applied, that rectangle maps to the whole screen, whatever the native size is. I could introduce a shared full-screen Rect, but the fields already exist and are the source of truth, so using them directly is the smallest change. I need to confirm that `native_width` and `native_height` are declared in this class with values equal to the old 1280 and 800. If they are inspector-serialized, a scene could override them, and the visible result would then change. If they are ints, the store's `Screen.height / native_height` would be integer division, but that concerns the scaling computation, not this change.

The store script's background call needs the same substitution so every screen is consistent. The other rectangles, such as `title_R` and `play_btnR`, are separate layout values and I am leaving them alone. For testing, I would set the native size to something other than 1280×800 and check each menu state and the store. The background should fill the screen exactly, with no gaps or overflow. At the default values, the rendering should be identical to before.